The interface DTOs for unregistered documents/files, file deletion results and SIP generation responses are too thin to carry what callers need. A listing of unregistered items lacks the document identity and registry metadata. A deletion result says nothing about which file was handled or whether it worked. A SIP response gives no name for the generated package. Expose this data so clients and the new integration tests can use it.

Today GNeevidDokSpisDto holds only the package, function and file-flag fields, starting at ixs_zup, ixs_fun and priz_spis. GDeleteFileDto holds only ixs_ulo. GGenerovaniSIPResponseDto adds nothing to GResponseBaseDto. The server side and the new tests for intake, packages and digital archive need more. They need the document id (ixp), its subject, the owning unit, the filing plan and sign, the retention sign and period, the records state, and electronic attachments. For a deleted file they need its ixp, name, path, a deletion flag and an error text. For SIP generation they need the produced package name.

I'm adding plain properties rather than new DTO types, so existing consumers keep compiling. In GNeevidDokSpisDto the new fields follow the file's existing convention of defaulting to GString.Null or GInt16.Null. That way an unset value serializes as null instead of a missing object. GDeleteFileDto fields have no initializers, matching its existing ixs_ulo. SIP's nazev is a plain string. The server code that fills these DTOs still needs a look to make sure every new field is populated. Tests should check that a listed unregistered item carries its ixp and filing data, that a failed delete reports chyba, and that SIP generation returns a name.